The motor editor has a private method, drawLineCursol, that redraws the line region between the cursor's lower and upper bounds. Its name is misspelled. It should be spelled correctly so the code reads clearly and searches for "cursor" find it. Behavior should not change.

drawLineCursol calls drawLine(_cursor.Lower, _cursor.Upper) to repaint the span the cursor covers. Several editing paths call it after changing track data and before setting _edited to true: the index assignment, the pitch interpolation that clamps values between 0 and 400, and the paste that writes pitch and volume from iclip. The rest of the class already spells it "cursor", as in _cursor and _cursor.Draw. The odd one out makes the code harder to search and looks like a different concept.

I am renaming the method to drawLineCursor and updating every call site. The method is private, so every caller should be in this class. A compile error would catch any I miss, so I am not keeping an alias under the old name. Nothing else changes, including the drawLine arguments and the order of calls. No new test is needed. The existing edit, interpolate and paste flows should still redraw the cursor span as they do now.